The map's survey-item plumbing uses sonar-specific names for generic work. SidescanVisual, SonarAdapterFactory, SealedForwarder and the Add2 call are used to plot waypoint pins and build context menus. These names hide what the code does and make it hard to add other kinds of map element. Rename them to describe their real roles, with no change in behaviour.

Today GeoPlotter keeps a list of SidescanVisual objects. It adds each one through AddSurveyItemPlottable, subscribes Redraw to its Changed event and redraws once. Despite the name, SidescanVisual holds a dictionary from Asset to MapElement and asks SonarAdapterFactory for an element per asset. In SidescanLayer it carries the waypoint pins, added at priority 100. So the name misleads, and the factory name implies sonar adapters when it really returns a WaypointPin for WaypointAsset and null otherwise.

I want a pure rename rather than a new abstraction next to the old one. The type becomes SurveyItemPlottable. The factory becomes MapElementFactory with CreateMapElement. SealedForwarder becomes MapContextMenuBuilder, and the SidescanLayer field becomes _waypointPlottable. Elements.Add2 turns into Add, which means the collection's method needs renaming too, and I still need to check every other caller. GeoPlotter's list type and parameter follow the new type. The priority argument is still ignored here, as before. A test should confirm that waypoint pins still appear and that a Changed event still triggers a redraw.